The SQLite export path in DataGeneratorService looks up the primary-key column of the planned columns twice. It does so once when choosing the ordering column, and again inline when calling CreateTableAsync. The repeated lookup makes the code harder to read and lets the two uses drift apart if one is edited later. I want the primary key determined once and used in both places, with no change in behaviour.

Right now the method sets pkCol to the first planned column flagged IsPrimaryKey. If there is none, it falls back to the first planned column, and after that to Lorem.RowNumberColumn. Later, inside the SQLite branch, it searches plannedColumns again with FirstOrDefault(c => c.IsPrimaryKey) and passes that nullable name to writeProvider.CreateTableAsync. The two searches read the same list, so they agree today, but the intent is buried. The table-creation call must receive only a real primary key, or null, and never the fallback, and that is easy to miss.

I'll pull the raw lookup into a nullable keyCol and derive pkCol from it with the same fallback chain. CreateTableAsync then gets keyCol. I can't pass pkCol there because that would make an arbitrary first column, or the row-number column, a primary key when the table has none. That changes the schema and could clash on duplicates. Keeping the distinction between the nullable key and the non-null ordering column is the point of having two variables.

Edge cases keep their current behaviour. With no key column, CreateTableAsync still receives null and pkCol still falls back. With no columns at all, keyCol is null and pkCol is the row-number column. plannedColumns isn't mutated between the two uses as far as these lines go, so computing the key once is equivalent. A test should generate a SQLite file for a table without a primary key and confirm that no key is declared. A second test should cover a table with a key and confirm that it is declared.